When a web part resource file has no trailing newline, the generated style, VBScript and JavaScript blocks put the closing "-->" marker on the same line as the last line of content. The closing marker should always sit on its own line, whatever the file ends with, so the output stays well-formed.

Right now StyleBlock, VBScriptBlock and JavaScriptBlock each build their output by joining the opening tag and "<!--\n", then strResource, then "-->" directly after it. The existing test only uses content ending in a newline, so it passes. A file like "x = 1" with no newline produces "x = 1-->", which puts the marker in the middle of a script line. I append a newline only when strResource does not already end with "\n". I don't add one every time, because that would create a blank line before "-->" for files that already end correctly and would break the existing expectations. I'm not changing the content when it is loaded because it is probably read elsewhere too, and this is a formatting problem in the wrapper.

The same condition goes into all three getters, and I'm rewriting the comment on StyleBlock, because it describes the current behaviour. The existing test keeps covering content that already ends in a newline. I'll extend it to rewrite the file as "x = 1", build a new WebPartResource, and check that every block contains "x = 1\n-->\n". A file that ends with "\r\n" already ends in "\n", so it is left as is.